Screen-capture frames on Android crash or fail when the image plane's buffer has row padding but the last row ends without it: reading the pixels asks for more data than the buffer holds. Each frame also leaves a bitmap unreleased, so memory builds up during long captures. Capture should work for these buffer layouts without the leak.

Right now the capture loop allocates an int array of w * rh, where w is RowStride / PixelStride, and fills it from buffer.AsIntBuffer().Get(pixels). That assumes every row, the last one included, carries full stride padding. Some producers end the plane right after the last row's visible pixels, so the buffer holds only w * (rh - 1) + rw ints. Get then asks for more than remains and throws. Sizing the array to exactly w * (rh - 1) + rw fits that layout. SetPixels with stride w over rw by rh reads only up to index (rh - 1) * w + rw - 1, so the shorter array is still enough, and the RGBA-to-ARGB loop just runs over fewer ints. I keep the bulk Get instead of reading row by row, since the stride-aware SetPixels already skips the padding. If a buffer does include the final padding, Get simply leaves the extra ints unread.

The second problem is that each frame creates a bitmap and never releases it. After ImageUtility.BitmapToBuffer has copied the data, I call bitmap.Recycle() so the native pixel memory is freed right away instead of waiting for GC. I still need to check that BitmapToBuffer really copies the pixels and doesn't keep a reference to the bitmap. A test should feed a buffer whose last row lacks padding and check that the frame converts with correct pixels. It should also check that converting many frames does not grow native memory.